Commands and tools report which tool they are through an enum named `DialogFieldKind`. That name describes dialog fields, not CAD tools, which misleads anyone reading or extending the command code. The type that identifies a command's tool should have a tool-oriented name, and behaviour should stay the same.

`TinCommandBase` stores the tool passed to its constructor in a `DialogFieldKind` field and exposes it through the `Tool` property that `ICadCommand` requires. `ICadTool`, `ListCommand`, `PointCommand`, the layer commands, and `LineTool` and `MoveTool` all use the same enum. The problem is only naming. The enum works as a tool identifier, yet its name points to dialog fields. Some members also read oddly for their tools, such as `Time` on the line tool and `Path` on move. I am leaving those members alone because this is a type rename, not a re-mapping.

I will switch the field, the constructor parameter and the property to `CadToolKind` together. `ICadCommand` and `ICadTool` have to change in the same step, and so does every subclass that calls `base(...)` with an enum value. Renaming the type and keeping an alias would leave the confusing name in place. Anything that switches on `Tool`, and any real dialog-field uses of the old enum, probably needs a check too. A test should confirm that each command still reports the same member after the rename, for example `MakeContoursCommand` reporting `Ortho`.